The diaphragm test button can freeze the whole application. After it starts a sweep, it polls the sensor on the UI thread until the sweep is seen to start and then to end, with no limit. If the sweep finishes between polls, or the card stops answering, the window hangs forever and has to be killed. The wait needs a bounded overall limit so the test always returns.

In btnDiaphragmTest_Click, two do/while loops call cmds.GetCurrentData(sensor). They copy cmds.MeasMode only when that call returns true. The first loop spins until res is 2. The second spins until mode is 1 or 3. Nothing else ends them. A short sweep can start and finish between polls and never show 2. A card that stops responding never returns true, so the mode variable never changes. Either way the UI thread blocks for good. The existing comment even says there is no time limit.

I'm adding a single deadline, taken once before the first loop from a 30-second static TimeSpan, diagnosticSweepTimeout. Both loop conditions also check DateTime.Now against it. One shared budget, rather than a timeout per loop, keeps the worst-case freeze at one known length. A sweep that finishes between polls simply uses up the budget and falls through to the chart read. Moving the polling off the UI thread would be cleaner, but it is a larger change to a diagnostic button.

On timeout, the code after the loops still runs and, unless CommType is Ksas or KsasOctal, reads chunks. Whether that code copes with a sweep that never completed still needs a look. A test should fake a sensor that never reports 2, and one whose GetCurrentData always returns false. In both cases the handler should return within about the timeout. A normal 2-then-1 or 2-then-3 sequence should still end as soon as the end mode is seen.